Updating an account with a new MCC client id reports success, but the id is never saved: reading the account back still gives the old value. Customers who manage accounts under an MCC need that id stored reliably.

In AccountManager's update, the UPDATE statement is put together with string.Format from fifteen placeholders, {0} to {14}. The argument list passes balanceparams twice, in slots 10 and 11. Every fragment after it moves up one slot. The MCC name, MCC password and budget-offline-time fragments land in 12 to 14, and mccclientidparams ends up sixteenth, where no placeholder reads it. The clause never sets the client id. Because updatetime is always written, the row still counts as affected, so the caller gets a success result. The balance fragment also appears twice whenever it is non-empty.

I'll remove the duplicate balanceparams rather than add a {15} placeholder. Adding the placeholder would keep the doubled balance assignment. The parameter list is built under the same conditions as the fragments, so it probably needs no change, but I'll check that the client-id parameter is added.

The test inserts an account row with accid 4 and sets MccClientId along with Budget, Balance and Pause. Budget, Balance and Pause are -1, which I take as "leave unchanged". It then checks two things: the success constant comes back, and GetAccount returns "mcc-client-42".